The quick sale screen accepts only one non-barcoded product line, a single product with a quantity and no discount. A counter clerk selling several bagged fertilisers or seeds at once, each possibly with its own discount, has no way to enter that. There is also nowhere to write a dose justification. When a parcel sale goes over the recommended amount, the check flags that a justification is needed, so the clerk cannot record why, for example that the goods are for a second parcel. The screen should accept any number of product, quantity and discount-percent lines, with an empty line always available for the next one. It should also take a dose justification that is stored on the sale.

Right now the form has one product picker (`urunSecim`) and one quantity box. `Gonder` writes their values into the page parameters as `urun_id` and `miktar`. On the "kontrol" step, the code builds a list of at most one row from those values, and only if `urun_id` is numeric, then passes it to `Hazirla`. `Ust` builds the sale header from date, type, customer, parcel, prescription, payment type and seller, and it has no field for a dose justification. Since the whole form goes through the parameters, any new input has to follow the same path: written by `Gonder`, then read back on redraw.

There are two gaps. The form cannot hold more than one row and has no discount field. When a parcel sale exceeds the suggested dose, the preview's `Kontrol.Hatalar` asks for a justification that the user has nowhere to type, and saving then fails. I add an optional `dozGerekce` parameter to `Ust` that writes `doz_gerekce` on the header. Keeping it optional with a default of null leaves existing callers unchanged. Whether the `satis` table already has that column, and whether the check reads it, is something I still need to verify in the schema and the validation code.

For the rows I use indexed parameter names. The first row keeps the plain names `urun_id`, `miktar` and `iskonto_yuzde`. Later rows get `_1`, `_2`, and so on. Keeping the first row unsuffixed means old parameter sets and links that only carry `urun_id`/`miktar` still parse. A public `YazilanSatirlar(SayfaBaglami)` reads indices in order until `urun_id` at some index is missing. It is public so the test can build rows from parameters the same way the page does. Another way would be to pack all rows into one delimited parameter, but separate keys match how every other field already travels and need no escaping.

When drawing, I render one line for each row that was written, plus one empty line, so there is always somewhere to type the next row. `Gonder` only writes rows whose product is picked and renumbers them from zero as it goes. That matters because a stopping reader would otherwise lose every row after a gap. If someone clears a product in the middle, the remaining rows close up, and `YazilanSatirlar` never stops early. Blank quantity or discount values are skipped, as with the other fields. A "Satır ekle" button calls `Gonder` with the current `odeme` step. The form redraws with a new empty line and stays on the check view if it was already there. The justification box goes into the same parameter loop as the other fields.

A consequence I should note: the old code dropped a row whose `urun_id` was not numeric. `YazilanSatirlar` now passes any present value through, and `Hazirla` is left to deal with the rows. That is probably fine, because the pickers only offer ids, but handling bad values now depends on `Hazirla`. It also needs to read `iskonto_yuzde` from each row, which I should confirm.

The test should set up a parcel of 10 dekar with wheat and a product dosed at 20 kg per dekar. It should put in two written rows, using the plain and `_1` names, each with 3% discount, where the quantities exceed the suggestion. It should assert that the preview errors mention "gerekçe" and that `Kaydet` throws. Then it sets `doz_gerekce`, saves, and checks that the sale stores the justification, that both product ids appear as lines, and that each line carries a 3% discount.